Holding a rhythm button with a pad button or arrow key does not work. Unless the button is Fast, the hold releases on almost the next frame, so held notes can't be scored from pad or keyboard. A pad or key hold should last until the player lets go. Touch holds should behave as before.

Today the release check in the hold branch fires whenever holdedState is 1 and neither GetButtonDown for boton nor GetKeyDown for arrowKey is true. Those are true only on the press frame, so OnPress(false) runs on nearly every frame after the press. A non-Fast button is let go almost at once, and any hold is cut short, touch holds included. The fix is to test whether the button or key is still held, with InputVELDANIA.GetButton and Input.GetKey. That check must apply only to holds started from the pad or keyboard. Otherwise a finger on the touch target, with no key down, would count as released. Touch holds should end through NGUI's OnPress(false). So I record in a flag that the pad or key began the hold, set it on that OnPress(true), and clear it at reset.

The flag is probably worth clearing on release as well. I'll check whether the reset path runs after every button. The test helpers have to press and release rather than tap. Tests should show that a held last button scores when held by arrow key, pad or touch. They should also show that letting go of a touch early costs a point.